Two wall edits misbehave. Typing something that is not a number into a wall's distance box and pressing Enter should not crash or move anything; the user should get a message and the wall should stay put. Also, when a straight wall is turned into an arc wall of a given width, both of its faces should lie half that width from the centre arc, as they do for straight walls.

In the length-edit handler, the typed text goes straight through Convert.ToDouble on textlen.showtxt.Text. For text such as "abc" that throws instead of rejecting the input. I'll use double.TryParse instead. On failure it shows "输入数值异常,请重新输入" and returns before any length is computed or any point moves. Wrapping Convert.ToDouble in a try/catch would also work. But bad input is an ordinary case here, not an exceptional one, and TryParse keeps the early-return shape of the handler. The test draws the room and a lone GuWall from (2000, 2500) to (4000, 2500), then selects it. It puts "abc" into the WallOperate textlen_1 box and presses Enter through AnsweringOk, so the message box gets dismissed. The test then asserts that the start point is still (2000, 2500). That checks only the start point, not the end point the handler moves.

For arcs, I want a test that fixes the geometric promise rather than any one implementation. It selects the top wall of the room and sets width 360 and type WallType_Arc in the click message, then presses 确定. For each of the four face end points (start1, start2, end1, end2), the test checks that the distance to N_ArcPoint.N_RCenterPT differs from N_Radius by 180. A zero-decimal tolerance absorbs rounding. Whatever the arc construction does to the face points is probably where any offset error shows up, and this test will tell.